The employer weekly payslips report reads each business's pay figures straight off its cost centres: gross, tax, net, personal and annual leave, overtime, allowances, deductions and super. Those pay totals on the cost-centre type are being reorganised, and this report stops compiling as a result. The report must keep producing exactly the same per-week rows and grand totals as it does today, because the template binds these fields by name and employers rely on the figures. Nothing the user sees should change. Only the way the figures are reached changes.

Today the report assigns `business.CostCentres` to a `var` and reads `GrossPay`, `Tax`, `NetPay`, `PersonalLeave`, `AnnualLeave`, `StpOvertime`, `Allowances`, `DeductionsAll` and `SuperPayable` from it for each row. The totals block does the same thing inside nine `Sum` lambdas over `businessReports`. The cost-centre type now probably provides these pay totals through the `IPayCosts` interface, implemented explicitly, rather than as its own public members. If so, `a.CostCentres.GrossPay` no longer resolves and both the row and totals code break.

I could add public forwarding properties back onto the cost-centre type. That would undo the point of keeping the pay totals behind the interface, so I'd rather adapt the callers. For the row, declaring the local as `IPayCosts` instead of `var` is enough: the conversion is implicit and every following `costs.X` read works unchanged. The totals lambdas have no local to retype, so each one casts `a.CostCentres` to `IPayCosts` before reading the field. The property types don't change, so each `Sum` should still pick the same overload and give the same numeric result. A null `CostCentres` would fail the same way as before, since casting null and then dereferencing it still throws. The field-to-name mapping the template depends on, such as Overtime from `StpOvertime` and Deductions from `DeductionsAll`, has to stay exactly as it is.

Other callers need the same fix. The weekly costs report sums `GrossPay` and `SuperPayable` off `CostCentres` too. I should search the project for any remaining direct reads of these totals on cost centres. A test should pin down that each row's Gross, Tax, Net, leave, Overtime, Allowances, Deductions and Super equal the business's cost-centre values. It should also check that each grand total equals the sum of the matching row column across several businesses.